For the spellbook, the paid-confirm dialog on the first-day button follows a different condition from the button's label. The label can say the action is free while a paid diamond confirm still appears, or the other way round. The dialog should match what the label shows.

Today the spellbook branch sets wordtips to "MainActiveThingView_400" and wires btn_FirstDay.onClick. That handler shows the diamond-cost alert ("MainActiveThingView_1000", formatted with firstdaydiamcost, OK_CANCEL) whenever the FirstDay field is true. Update decides the label from SpellbookMode's isFree flag instead. The existing comment already says the two can disagree, and that is the bug: the player sees one thing and is asked for another.

I'll make the handler read the same flag and show the paid confirm only when Singleton<SpellbookMode>.Instance.isFree is false. Forcing FirstDay to stay in sync with isFree would be the other route, but that means tracking every place either value changes. Reading the one source at click time is simpler, and it also catches the case where isFree changes after the delegate was set up. The remaining path, when the mode is free, still needs a look to confirm it does the free action. A test should pin that for both isFree values the dialog appears exactly when the label shows a cost, including when FirstDay and isFree differ.